The screen-building code for UID02176A is hard to read and carries leftover clutter. The single variable that holds each custom-field control is named as if it were always a date box, although it can also be a check box, a float box or a text box. This misleads anyone reading or debugging the custom-field loop. There are also redundant casts, an unused caption string and, in the companion panel code, a doubled assignment and unclear parameter and exception names. I want these tidied so the code says what it does, while the screen renders and behaves exactly as it does today.

The custom-field loop after objZZCDF.Process() declares one AComponent and names it objWebDateBox. For each entry in objZZCDF.ZZCDFS it picks a control from CDF_TP_CODE: a WebDateBox for "D", a WebCheckBox for "L", a WebFloatBox for "N", and otherwise a WebTextBox. The rest of the loop sets Name, Length, Height, Decimal_Point, STATUS_CODE, Compulsory, Caption, layout flags and Index on whatever was created, then adds it to _ZZCDFElect and to oXForm. Only one of those four branches actually produces a date box, so the name is wrong in three cases out of four. That is the main source of confusion.

I will rename the variable to objCDFComponent. The name describes its role, a component for a custom field, rather than any one concrete type, and it matches the declared AComponent type. I considered declaring a separate variable for each branch. That would duplicate the whole property-setting block four times, and the shared base type exists so the block can be written once. Renaming keeps the structure and fixes only the misleading name. Every use inside the loop has to follow, including the two calls at the end, _ZZCDFElect.Add and oXForm.AddObject. I must not miss any, or the code will not compile.

Length and Decimal_Point are assigned from v.getInteger with an explicit (int) cast, but Index is assigned from v.getInteger("ORDINAL") with no cast. Since Index already compiles, getInteger probably returns a type that assigns directly to these properties, so the casts add nothing. I will drop them for consistency. This is the one spot where I need the build to confirm my reading. If Length or Decimal_Point turn out to be typed differently from Index, the compiler will tell me, and I will keep the cast there.

Near the end, after objZNCONDTM_XUID_CODE.Caption is set from _Captions.Caption(UID_CODE, "lbl_XUID_CODE"), a local lbl_XUID_CODE repeats that same lookup. The remaining statements, oXDepend.Process() and the hand-off to the form, do not appear to use it. Before deleting it I still need to search the rest of the method to be sure nothing reads it. The value already sits on the control's Caption, so removing the local loses no information.

The panel files get the same kind of cleanup. UserDefine names its XEventArgs parameter cMethod, which is not a method, so it becomes objEventArgs, and the XML param tag must change with it or the doc comment falls out of step. A catch block calls its exception emEmail, unrelated to email, so it becomes objException, and the ZZTrace.Error call inside must use the new name. During initialisation, base.DbName = _UID02176AV.DbName appears twice in a row. I will delete the duplicate, since assigning the same value twice does nothing.

None of this should change behaviour, so a test should pin down what the screen produces. For a screen with one custom field of each CDF_TP_CODE ("D", "L", "N" and one other), it should check that each control has the expected concrete type. It should also check that the name is "Txt_CDF_" plus CDF_CODE, that Length, Decimal_Point and Index match the stored values, and that Compulsory is the inverse of COLUMN_NULLABLE. Caption should come from LABEL_ID when that is non-empty and from CDF_NAME01 when it is empty. Each control should appear both in _ZZCDFElect and on the form. The XUID_CODE control should still show the text "UID02176A" with its translated caption.